The startup sequence for the game is copied into more than one test. These tests load the item and system-tip tables, switch to real time, load the "Start" scene and step a frame. If one copy drifts, tests boot the game differently. One shared startup is wanted, so every test starts the game the same way.

In WorldTests, after the settings file is rewritten with the BAIDU platform and SystemSetting.Reload runs, the test repeats the same block that Journey uses before it waits for the own-login screen. That block parses ItemData.txt and SystemTips.txt from Application.dataPath, because the program reads its tables only once and other tests put their own rows in. It then sets EngineHost.RealTime, loads the "Start" scene and calls EngineHost.Step. Two copies of this boot can drift apart. I will move the block into a public static helper on Journey so that both callers share it. A separate base class would be heavier than this needs.

The order in WorldTests has to stay the same. The settings rewrite and the reload must come before the scene loads, so the call goes exactly where the block was. With the block gone, WorldTests no longer needs the StaticData and Tips usings, so I drop them. The test should still reach PlatformSignIn/m_InputUser and sign in as carol, which shows the shared boot honours the reloaded platform.